When a pilot sets up a challenge's zone or a race's start in Dispatch, there is no way to pick a saved MSFS .pln from disk to build it from. The pilot should get a file picker limited to .pln files that hands back the chosen path, or nothing if they cancel. The start and finish sent back for a race should also be placed the same way as every other airport: by the airport index, with its code, name and position, or empty when the index does not know the code.

Today the raceEnds answer builds start and finish with At. The rest of the module now places airports with Pl against _hangar.Service.Index, which returns null for a missing or unknown code and otherwise an object with icao, name, lat and lon. I want the race answer to use Pl too, so the page gets one shape for every airport. If the index is not loaded, the answer waits, polling every 500 ms for up to 360 tries. It still answers after the last try even if the index never loaded. In that case Pl can give null for both ends, and the page has to cope with that, as it already must for an unknown code.

For picking a plan, I'm adding a small public method on the module that opens an OpenFileDialog owned by _owner. The dialog is filtered to *.pln. It returns the file name only when ShowDialog comes back true, and null on cancel or close. It only picks a path and does no reading. The existing .pln loading, with its "could not be read" notice, stays where it is, so the challenge and race callers decide what to do with the path. The dialog is modal, so it has to be called on the UI thread.

Restopped's result members are now named Pln, Kept and Direct. The base-plan fix-up has to read fixed_?.Pln and pass f.Pln, f.Kept and f.Direct to RestopNotice. Any other caller of Restopped probably needs the same update. A test should check that raceEnds gives null for an unknown code and the full object for a known one. It should also check that a restopped base plan still reaches RestopNotice only when there are points.